The user-management ribbon group, GroupUser, and its Create User and Visible Access buttons are gated by the wrong right IDs. Users get or lose access to them in ways that don't match the rights defined for user management. Visibility should follow the user-management rights so that access is granted correctly.

Right now the form hides GroupUser unless ObjUserRights contains Right_ID 402. Inside that group, btnUsrCreateUser depends on 40201 and btnUsrVisibleAccess depends on 40202. The user-management rights appear to be numbered in the 401 family instead: 401 for the group, with 40101 and 40102 as its children. Because of that, a user who holds the user-management rights probably doesn't see the group, and a user holding 402 does. The fix is to point the three checks at 401, 40101 and 40102 and keep the existing nested structure. Redesigning how rights map to UI elements would be out of scope. I still need to check that nothing else uses 402 for this group and that the rights table really defines 401, 40101 and 40102 as user management.

The test should pin down that GroupUser is collapsed for a rights set that lacks 401. It can go in the existing case that already checks btnDfbCompany is visible and btnDftDetailDossier is collapsed.